When the LN gateway process stops and comes back up on the same port, the reader client does not recover. It stays stuck on the dead connection, and chip card swipes from the restarted gateway never reach the application as DeviceManager events. The client should notice that the server closed the connection, reconnect on its own, and keep delivering card events without the application being restarted.

The receive callback currently calls EndReceive and treats a return of 0 as harmless. The empty string raises no event and the loop re-arms. A return of 0 means the peer closed gracefully, though, and on a closed socket every further read returns 0 straight away. The client spins on a dead socket, and whatever LnNetwork uses to decide whether to reconnect (probably Connected2) still sees a live connection. I will handle iRx == 0 explicitly. Under lock(this) I null m_clientSocket only if it is still the same socket, so a socket that a reconnect has already replaced is not wiped out by a late callback. Then I close the socket and return without re-arming. I prefer this to patching the reconnect loop, because the loss of connection is detected right where it happens. I still need to check that Connected2 really reports false once m_clientSocket is null, and that the reconnect loop is retrying.

The test starts a Gateway on an ephemeral loopback port and points OBRIVEX_LNGATEWAY at it. It builds a DeviceManager and waits for ClientCount == 1. It then disposes the gateway and starts a new one on the same port. It pins down that the client reconnects within 15 seconds and that SendCard("03", 4242) arrives as exactly one event, "CIPOVA_KARTA 4242". The finally block restores the environment variable.